When an annotation mark is reloaded from its stored XML and its user data is empty or missing, its saved attributes are silently ignored. The mark keeps whatever attributes it had before. Attributes should be restored whenever the stored mark exists, whatever the user data holds. Otherwise saved annotations come back with the wrong properties.

In the Attach overrides of ImGearARTButton and ImGearARTEncryption, userDataValue is cleared first. Then LoadAttributes(xmlData.Mark) runs only inside the branch where xmlData.Mark.UserData is non-null and has a length greater than zero. So a mark saved with empty or null user data never gets its attributes back. Nothing requires these two steps to be tied together. The audio mark's comment even notes that a mark with empty user data keeps its current attributes. Many other mark classes share this same nesting and need the same fix.

I keep the user-data guard exactly as it is, so SetUserDataText still runs only for non-empty text. I move LoadAttributes out to its own check: xmlData and xmlData.Mark must be non-null, with no condition on UserData. That avoids a null dereference while still loading attributes when the user data is null. I also update the comment. A test should attach a mark whose stored user data is empty, and one where it is null, and check that the saved attributes are applied and userDataValue stays null.